The data layer handles Int64 and boolean values badly. When a primary key is a long, add and update convert it to a 32-bit int, which overflows on large ids. The "empty int" check has the same overflow risk. Boolean values are never recognised, so they are written unconverted. Long ids must round-trip, and boolean fields must be stored correctly.

IsEmptyValue treats any type name that contains "int" as a candidate for the int.MinValue sentinel. It calls Convert.ToInt32 on the value, so an Int64 outside the int range throws instead of simply not matching. The two loops that build the column lists, probably insert and update, skip a primary key whose value is zero. They test this with Convert.ToInt32(value.ToString()), which also throws for big long ids. I will compare through Convert.ToDecimal in IsEmptyValue, which holds any integer width exactly. For the primary-key skip I will use Common.ConvertToLongWithOutNull(value), which I expect to widen any numeric id to long. I still need to check that it treats null and odd inputs sensibly. A non-string key is exactly zero only when it is meant to be auto-assigned.

The boolean branch compares GetType().ToString() against "system.boolean". That name really comes back as "System.Boolean", so the branch never runs. Its inner check against "true" would also fail, because bool.ToString() gives "True". Lowercasing both sides, as the byte[] branch next to it already does, is the smallest fix. Tests should pin down an entity with an Int64 id above int.MaxValue, an id of 0 being omitted on add, and a bool property mapped to 1 or 0.